The web portal text element still names its data source as `elDSCache` and finds `PublicEnums` through the `dorrador.Sys.Data.Imports` namespace. The data-source values in `dorrador.Sys.Data.PublicEnums` are being moved to one consistent naming scheme across the solution, so this element has to follow or it stops compiling. After the update it should read catalog text IDs and text headers, short texts and long texts from the cache source exactly as it does now. It should also say clearly which `PublicEnums` it means.

This element builds HTML for a portal text. If a catalog name is set, it looks up the newest active text ID. It joins `tdWPTexts` to `tdWPTextCatalogTexts`, filters on `InActive=0` and the catalog name, and orders by `TextDate DESC`. Then it reads `TextHeader`, and, depending on the `ShowShortText` and `ShowLongText` props, `TextShort` and `TextLong`, from `tdWPTextContents` with `sWhere`. All four lookups pass `PublicEnums.wfEnumDataSources.elDSCache`, so they all come from the cache data source.

The need comes from the enum values being renamed into one scheme. Elsewhere `SP_Client` becomes `wfDataSourceSystem`, `ouDBMaster` becomes `wfDataSourceMaster` and `wfSqlData` becomes `wfDataSourceClient`. The error and event-log types get matching `wfErrorTypeError` and `wfEventLogEntryTypeError` names. The cache member in the same scheme is `wfDataSourceCache`. Once the old names go, `elDSCache` no longer resolves. The file also brings in `dorrador.Sys.Data.Imports`, and `PublicEnums` is probably reached through that namespace today. With both it and `dorrador.Sys.Data` in scope, the short name could become ambiguous or bind to the wrong type.

I will drop the `Imports` using and add a using alias, `PublicEnums = dorrador.Sys.Data.PublicEnums`. That ties every `PublicEnums.` reference in the file to the data-layer type, and the call sites stay short. The other route the codebase shows is fully qualifying each use as `dorrador.Sys.Data.PublicEnums.wfEnumDataSources...`, as the login code and the purchase order code do. That works, but it makes these already long `gsGetDBValue` calls harder to read. The alias is the same approach the CRM support-mail handler takes. Before I remove the `Imports` using, I still need to check that nothing else in this file depends on it. `DataMethods`, `Toolfunctions` and the portal base types come from other usings, but I need to confirm it.

The key point is the mapping. `elDSCache` must become `wfDataSourceCache`, not the client or master source. Choosing the wrong member would still compile, but it would change where portal texts are read from, and could bypass the cache on every page render. The rest of the behaviour stays as it is. The catalog lookup still runs only when `sCatalog.bIsNotNullOrEmpty()`, and the text ID stays 0 otherwise. Empty header, short and long texts still show placeholders only when `bShowTitleEmpty` holds. Page links are still replaced before document links for the short and long texts, and the header still goes through neither replacement.

Other code that still uses the old member names, or relies on `Imports` for `PublicEnums`, needs the same treatment. I will search the solution for `elDSCache` and the other retired names rather than trust the compiler alone. A stale name in a dynamically loaded project might only fail when that project is built.

A test should render a text element with a catalog name that has two active texts. It should check that the newer one by `TextDate` is used, and that header, short and long texts match the stored contents. It should also check that the lookups go to the cache data source. A second case without a catalog name should produce only the container. A third, in editorial mode with empty contents, should show the placeholders as before.